Pickled message data gets corrupted when an integer or a string length contains bytes of 0x80 or higher, for example negative numbers or strings longer than 127 characters. The server then receives broken pickles. The packed bytes must reach the wire exactly as packed.

The integer branch packs the value with 'i' into a four-byte buffer and turns it into text with PackUtility.STR_ENCODING after the "J" opcode. The string branch does the same for the length after "T". That encoding is probably a multi-byte one such as UTF-8 or GBK. If so, any byte of 0x80 or above is not one character: it may be replaced or merged, so the character count and the bytes no longer match. The pickle text is treated as one character per byte, and the callers that build the message now turn it back into bytes with Latin1. So the producer has to use Latin1 too, because Latin1 maps bytes 0–255 one to one. I keep the string-returning API rather than switching to byte arrays, since Dumps and its callers are built around strings.

The `val` text appended after the "T" length needs a look. If it can hold characters above U+00FF, `len` and the Latin1 bytes on the wire will disagree. A test should round-trip ints such as -1, 128, 255 and 65536, and strings of 128 or more characters, checking the bytes exactly.